Loading a source file into the tree breaks on ordinary CSV lines. If the last field has no comma after it, splitting the line throws. If a line ends in a comma, the empty last field is silently dropped. Both cases should give every field, including an empty last one, so files load completely and columns stay aligned.

Right now ExtractComponent takes the text up to the first comma. When there is no comma, IndexOf returns -1 and Substring throws, so an unquoted last field with nothing after it crashes the split. The loop has a second problem. After it strips a field and its comma from "a,b,", remainingPart becomes an empty string. The loop condition uses IsNullOrEmpty, so it stops there and the empty final field is never added. That same empty string is also used to mean the whole line is consumed, so "end of text" and "one empty field left" cannot be told apart.

I'll make ExtractComponent return the rest of the line when no comma is found. In the loop, I'll use null instead of an empty string to mean that the component was the whole remainder, and stop only on null. An empty remainder then goes through once more and yields "" as the last field. The count check still limits how many fields are collected. The quoted-field branch in ExtractComponent works on the full line and still needs a look, to confirm it handles a quoted last field with no comma after it. Tests should cover "a,b,c" giving three fields, "a,b," giving a, b and an empty field, and a count smaller than the number of fields stopping early.